Several Update methods in the action classes declare a local with a throwaway default, such as 0f or a zero vector, and then overwrite it on the next line. This clutters the code and triggers unused-assignment warnings. Each value should be declared where it is computed, with no change in behaviour.

In ScrollBarValueChangeTo.Update, `time` is declared as 0f and then reassigned straight away from Mathf.Lerp between _start and _end. The progress fraction is the elapsed time, real or in-game depending on _ignore_time_scale, divided by _duration. The initial 0f is never read, so it is a dead store. Folding the declaration into the Lerp assignment keeps the result the same, because Lerp still clamps t to [0,1]. It is a plain local, so no lifetime or closure concerns arise.

The same pattern occurs in SkyboxRotation, DynamicNumberAction and DynamicGaugeAction. ImageSizeDeltaChangeTo does it with a Vector2. WaitRefreshResumesUI and Dissolve use temporaries that are only copied into another variable or slot. I treat them all in the same way and leave the logic alone. No new test is needed; existing behaviour checks on bar values and tween endpoints should pass unchanged.